On the Tank form, SSTabPage1 is parented to the wrong container. It is being added as a child of TAB_Specs next to the real tab pages such as TAB_ReservoirModel and TAB_Transient. It should belong to the SSTab control. As things stand, the Specs tab control can end up with a stray extra page, and SSTab does not get the page it expects. The fix should give TAB_Specs only its intended pages and give SSTab its own page.

The layout routine builds the control tree through a series of Place calls. Each call takes a container and then the children it adds. The Place call for TAB_Specs ends with SSTabPage1 after TAB_DesignAlerts, so that page becomes a child of TAB_Specs. Judging by its name, SSTabPage1 belongs under SSTab. No Place call parents SSTabPage1 to SSTab, so the SSTab control probably gets no pages from this routine at all. TAB_Specs, meanwhile, gains an extra, probably empty or misplaced page at the end of its tab strip.

The simplest correct fix is to drop SSTabPage1 from the TAB_Specs call and give SSTab its own Place call with SSTabPage1 as its child. I'm putting that call before FRM_Display and next to the other frame placements, which keeps it apart from the TAB_Specs list. The placement order could matter if SSTab itself is later placed inside another container, so I need to check where SSTab is parented. I also need to check whether anything depends on TAB_Specs having SSTabPage1 as its last page, such as index-based tab selection code or TabPages.Count. If such code exists, removing the page changes its results.

A test should open the form and assert that TAB_Specs contains exactly the nine intended pages in order, ending with TAB_DesignAlerts. It should also assert that SSTabPage1's parent is SSTab.